The authentication wrappers refer to the shared domain types through a partial `Shared.Configuration.Model.Authentication...` path. With the shared configuration model living under `Elberix.Connector.Shared`, that path may not resolve reliably. The conversions must keep pointing at the right domain types so the project builds and mapping still works.

Today `NoAuthentication<T, TU, TMode>` builds and reads the domain object through the short name `Shared.Configuration.Model.Authentication.NoAuthentication` in `ToDomain` and `FromDomain`. C# resolves that leading `Shared` relative to the enclosing namespaces and usings. The shared model (`IClientAuthentication`, `NoAuthentication`, `BasicAuthentication` and the rest) sits under `Elberix.Connector.Shared.Configuration.Model.Authentication`. So the short path probably either fails to bind or could bind to some other `Shared`. Spelling out the full `Elberix.Connector.Shared...` name removes that doubt. I prefer it to adding a using or alias, because the class itself is also called `NoAuthentication`, and a bare name or using would collide with the generic type.

Behaviour stays the same. `ToDomain` still copies `Id` and `ParentId`. `FromDomain` still takes the domain `Id` unchanged and makes no new one when it is empty. The same qualification has to go into the `BasicAuthentication` wrapper and into the `ToShared`/`FromShared` mappers for the None, Basic and OpenId types. Any other `Shared.` references in the project still need a look. A test should round-trip a `NoAuthentication` through `ToDomain` and `FromDomain` and check that `Id` and `ParentId` survive, including an empty `Id`.